The network-check and shutdown code in the Logger is harder to read than it needs to be. There is a needless integer conversion on the sleep, a verbose event-handler wrapper, and a hand-multiplied tick count for the one-minute recheck. The final flush loop uses a bitwise OR and has a typo in its comment. The code should read clearly, with the same behaviour as now.

Right now `BkgWorker_DoWork` is attached through an explicit `new DoWorkEventHandler(...)`. The offline wait calls `Thread.Sleep(Convert.ToInt32(30000))` on a value that is already an int. The next connection check is built from `10L * 1000L * 1000L * 60L` ticks, with a comment explaining the arithmetic. I'll use method-group subscription and pass the literal 30000 straight to the sleep. For the interval I'll use `TimeSpan.TicksPerSecond` times a named seconds constant, so the unit is clear without a comment. That constant has to hold the number of seconds that keeps the current one-minute recheck, and I need to confirm its definition before relying on it.

The shutdown loop combines the two queue counts with `|`. On bools that evaluates both sides but gives the same result as `||`. Reading `Count` has no side effects, so switching to `||` only states the intent and does not change behaviour. I'll also fix "excpetions" in the comment. The other edits in the same pass are the same kind of cleanup. For testing, the main thing is that the recheck interval still comes to one minute of ticks. A simple check that `nextCheck` moves forward by the expected amount pins that down. The flush loop should still drain both queues while `hasConnection` holds.